The host's method-call command has no way to pass null. A literal "null" argument goes to conversion like any other string, so a null cannot be handed to a reference-typed parameter. Calls that need a null argument, such as a pointer-click handler, cannot be made from the host, and we want them to work.

Today the invoke path takes each string argument and turns it into the parameter's type. For enums it calls Enum.Parse; otherwise it calls Convert.ChangeType with the invariant culture. So "null" is treated as text. For a string parameter it arrives as the four-character word, not null. For other reference types it probably fails to convert. A caller has no way to pass null, which a handler like OnPointerClick(null) needs. I'll treat the exact literal "null" as null, but only when the parameter type is not a value type. An int or enum parameter can't hold null, so those still go through the normal parsing and fail as they do now.

One trade-off: a string parameter can no longer receive the word "null" itself. I accept that. The check is case-sensitive and exact-match, so "Null" still passes through as text. The enum and ChangeType branches stay the same otherwise. A test should invoke a method with a reference-typed parameter using "null" and check that it receives null. It should also check that a value-typed parameter is not given null.